When a value is entered in the CrJb field, the form looks up the matching account and local-currency value and fills in CrAc and Nmb. This lookup only works when the entered value is plain digits. Values with letters, leading zeros or an apostrophe make the query fail or match the wrong row, so the dependent fields stay empty or wrong. The lookup should compare the entered value as text, exactly as typed, and work for any characters the field can hold.

Both handlers build their two lookup queries against T.FTACB by pasting CrJb.Value straight after "T.FTACBINS = " with no quotes. SQL Server therefore reads the value as a bare token. Digits become a number, which drops leading zeros and forces a numeric comparison. Letters are read as a column name and the statement errors. An apostrophe breaks the statement entirely. This explains why only purely numeric entries work. The first handler also runs the lookup only when CrJb.Value.Length > 5, so longer alphanumeric codes are exactly the ones that hit this.

I'll wrap the value in single quotes and double any embedded quote with Replace("'", "''"). A parameterized query would be cleaner, but SpFun.GetString and SpFun.GetNumber appear to take only a finished SQL string. Adding parameter support would mean changing that helper and its other callers, which is more than this form needs. The four query strings follow the same pattern, two in each method, so I'll update all four the same way and leave the rest of the logic as it is.

I still need to check the column type behind T.FTACBINS. If it is numeric, a quoted all-digit value should still convert implicitly, but a non-numeric string would then fail in a different way. Tests should cover a plain numeric value, a value with leading zeros, an alphanumeric value, and one containing an apostrophe. Each should fill CrAc and Nmb from the matching row, and none should raise a query error.